In GameManger, the method that copies a level's default layers onto a lattice (LatticeLoadLevelDataItem) keeps a second local name for the lattice it was given. That makes it unclear which object receives the new layers. The method should read plainly, with no change in behaviour.

LatticeLoadLevelDataItem fetches the matching level lattice with gameLevel.GetLattice(thisLattice.x, thisLattice.y). It loops over defulLayerCount, and for each layer that has a layerObject it builds a new layer with GetLatticeLayer. It then adds that layer through a local variable named lattice. That local is only an alias assigned from thisLattice. Holding nested LatticeLayer types does not make Lattice a class, so the alias points at the same object only if Lattice is a reference type. Meanwhile the position code already reads thisLattice.x and thisLattice.y directly. Having two names for one object next to levelLattice invites confusion about which lattice is being changed.

I'll drop the alias and call thisLattice.AddDefulLayer directly. That keeps one name for the target throughout. Nothing else in the method uses the local, so there is nothing else to update. Behaviour stays the same as long as Lattice really is a reference type, which is worth confirming. A test could load a level and check that each lattice ends up with the same default layers and positions as before.